This file still imports ServiceStudio.Identifiers, ServiceStudio.Flows and ServiceStudio.WebWidgets. The wider cleanup of namespaces and imports across the model leaves these stale. The file should build cleanly without them, so imports reflect what the code actually uses and names resolve without ambiguity.

The file declares its types in ServiceStudio.Model and opens with a long run of using directives. Three of them, ServiceStudio.Identifiers, ServiceStudio.Flows and ServiceStudio.WebWidgets, are the same kind of import being dropped elsewhere. There, references move to ServiceStudio.Model.Flows, ServiceStudio.Model.WebWidgets or ServiceStudio.Model.Nodes, or get a global:: prefix. In ServiceStudio.Model, Flows and Nodes appear to be used as static classes, so an outer ServiceStudio.Flows import is at best unused and at worst a source of confusion or build errors.

Other files qualify individual references with global:: or aliases because they still use types from those places. Here I expect nothing to depend on the three imports, so deleting them is the simpler fix. The risk is a type name that quietly resolved only through one of them. Once the imports go, it would either fail to resolve or bind to a same-named type in another imported namespace. I need to check the file body for such names before relying on the build. No behaviour should change, so the real test is that the project compiles and existing model tests still pass.